The sprite-sheet and slicing code in this file is hard to follow because its local variable names are misleading or meaningless. Some scans keep column positions in variables called yStart/yEnd and row positions in xStart/xEnd, so a comment has to explain each mismatch. Others use names such as aux, uwu, hug, twidth2, gip, smallSpride, list and list2. There is also a leftover unused counter. Please rename these locals so each name says what it holds, and drop the unused variable. The point is readability for future fixes, so every output must stay exactly as it is now.

This file builds a sprite sheet from a list of frames and detects sprite rectangles by scanning columns and rows. The logic works, but the local names fight it. In the vertical rectangular slice, a run of columns is tracked in yStart and yEnd, and a comment admits they hold x positions. The horizontal slice does the opposite, with xStart and xEnd holding y positions. The band scan over horSlices uses yStart/yEnd for columns, and imageX/imageY for a band's first row and closing row, taken from the point's X and Y. Anyone reading Rectangle(new Point(yStart, imageX), …) has to decode it twice.

The fix is a rename, not a rewrite. In the sheet builder, aux counts frames already measured, so I'll call it measured, and framesx becomes rowFrames. hug is the tallest frame height plus 2, which is the row height, so it becomes rowHeight. twidth2 is the x position where the next frame is drawn, so it becomes left. framesLeft is assigned and never read, so I'll delete it. In CompareSpriteSizes, aux and uwu become aKey and bKey. The comparison must stay bKey.CompareTo(aKey), so the descending order does not change. In GuessOutputHeight, smallSpride holds padded heights of every sprite, not only small ones, so it becomes paddedHeights. In the row-band finder, list and list2 become rowPixels and colorPixels, matching the names the other scans already use.

For the column and row scans, I'm swapping the names rather than renaming them to something neutral like runStart/runEnd. The neighbouring code already uses x and y as loop variables with the same meaning, so xStart/xEnd for columns and yStart/yEnd for rows reads naturally next to them. In the band scan, bandTop and bandBottom match the existing comment, which says X is the first row and Y is the closing row. Once the names are right, the comments that explain the mismatch are just noise. I'll trim them and keep the parts that explain behaviour, such as the note that the opening column is never tested as the run's end.

The risk in swapping names is collision or a missed occurrence. Each slice method declares its own locals inside its own loop body, so xStart in the vertical slice and yStart in the horizontal slice never share a scope. Still, I need to update every reference in each method: the assignment on run start, the assignment on run end, and all three Rectangle constructions. A stray old name would not compile, since it is no longer declared in that method. In the band scan, the inner loop bounds, the rectangle's Point, and its height bandBottom - bandTop all have to move together. I'll also realign the LINQ query after renaming list2, so it reads cleanly.

I'm deliberately not touching any arithmetic or condition while doing this. That covers the row-count formula with Math.Round and MidpointRounding.ToEven, the +2 and +10 padding, the +1 width on kept rectangles, the missing +1 in the band scan, and the 65 resemblance threshold. Mixing a behaviour change into a rename would make both harder to review. Nothing outside this file should need to change, since only locals are renamed and public signatures such as CompareSpriteSizes and GuessOutputHeight stay the same.

A test should show that nothing observable moved. The sheet built from a fixed set of frames should be pixel-identical, with the same dimensions. For example, a frame 8 pixels tall in a 34 pixel row should still be drawn 26 pixels below the row top. The vertical, horizontal and band slicers should return the same rectangle lists, in the same order, for a sample image, both with and without clean. CompareSpriteSizes should still sort larger sprites first. GuessOutputHeight should still return the same value for an even-sized input, where the upper median is used.